The fast deep link's swipe screen cannot drive the kickstarter through the interface it holds. It needs to listen for the kickstart's steps and later remove those listeners, restart the kickstart, count back finished transactions, ask whether all have completed, and release the kickstarter when it is done.

Today the kickstarter interface exposes only the events that hand a link's transaction arguments to the card reader, such as OnManualToCardReader and OnTransactionFlowToCardReader. The screen can react to those events but cannot subscribe to the kickstart's steps, unsubscribe, restart the kickstart, or count back transactions. DeepLinkFastKickstarter already carries ListenForMessages, RemoveListeners, BeginKickstart, DecrementTransactionCount, AllTransactionsCompleted_AlsoCallJustBefore and DisposeAsync. The screen's StartTransactionFlowAsync falls back to Kickstarter.BeginKickstart, so those members belong on the interface. Then the view model can use them without knowing the concrete class.

I am declaring them as task-returning members, matching the implementation. I keep ListenForMessages synchronous because it only wires callbacks and fires the kickstart. Any other implementers or test doubles of this interface probably need the new members too, and that still needs a look. A test should pin down three things. DecrementTransactionCount ignores a non-positive amount and a count that is already zero. It clamps the count at zero. It invokes OnTransactionCompleted only when the count reaches zero.